DeviceStates_ENUM32 implements IEDDEnumerationListProvider, but it offers no list of its members. The device-state enumeration therefore can't be shown or chosen like the other enumerations, and dependencies that work on enum list items have nothing to look up. It should give every member in declared order, each with its code and a readable text.

DeviceStates_ENUM32 is the list provider for the nested DeviceStates_ENUM32_List enum. Its base type is uint, because the "come" codes set the top bit 0x80000000. Right now the class only carries that enum. It never builds an EnumItemsList, so the provider contract has nothing to hand out. Other code probably looks for the current item and its Description key. The new unit dependency does that through ParameterGlobalDep.CurrentItemOf, and those lookups need a list here.

I'll build the list by reflection over the enum's public static fields. Writing out one EnumListItem per member by hand would be long and would drift whenever the enum changes. Each item gets its field index as position and its value converted with Convert.ToUInt32, which copes with the uint values at and above 0x80000000. Its text is a LocalizedString from "DeviceModelResources", using the member name both as key and as fallback. This relies on GetFields returning fields in declaration order. That holds in practice but the runtime doesn't promise it. A test should pin the count, the order, and a high-bit code coming through unchanged.